Energy figures for production and stop intervals are wrong or fail in two cases. When an interval has no kWh sample of its own, the last earlier sample is used, but cost and CO2e come out inflated: the price and CO2e factor are stretched by the interval length as well as the energy. When no earlier sample exists at all, the calculation throws. Stop items can also carry NaN, which spreads into the unit's waste totals. Costs and emissions should match energy times the unscaled price or factor, missing data should yield zero rather than an error, and totals should stay finite.

Today, when `intervalTimeSerie` is empty, I fall back to the last key before `item.IntervalStart` and build a one-point series. The kWh value there is multiplied by the interval's `TotalSeconds` and divided by 60, so a per-minute reading becomes the interval's energy. The CO2e factor and the price, read at the same key, get exactly the same scaling. Later each is multiplied against the energy series and summed. The energy already carries the interval length, so the product carries it twice. For a 15-minute interval, cost and emission end up 15 times too large, relative to kWh times the real price.

The fix for that is to keep the price and CO2e factor unscaled. They are rates per kWh, not quantities over time. They still need to sit on `lastValueBeforeIntervalStart` so the series multiplications line up on one shared key. So I keep building them as one-point series at that key, just without the minutes factor. I update the comment to say so. I prefer this to scaling the product afterwards, because it keeps each series meaning what its name says.

The second problem is `LastKey()` on `timeSerie.Before(item.IntervalStart)`. When there is no sample before the interval, that call throws, and the existing comment even says so. I guard the fallback so it only runs when that earlier slice is non-empty. Otherwise the interval stays empty and the three series keep their `Between` results. Sums over an empty energy series then come out as NaN, which the comment further down names as a case to handle.

That leads to the NaN handling. The production status interval already stores NaN as 0, but the stop item takes `kWh`, `cost` and `emisson` as they are. `WasteTotalkWh`, `WasteTotalCost` and `WasteTotalCO2e` are sums over `StopData`, so one NaN stop poisons all three totals. I apply the same `double.IsNaN` check when building the stop item. The comments now say both places store 0, and the totals comment no longer warns about NaN spreading.

The same fallback pattern exists in another calculation. It uses `lastMinuteBefore` and scales `converted2` and `converted3`, so it needs the identical guard and unscaled factors. A power-source path compares against NaN with `==`, which is always false, so it never replaces NaN; that must become `double.IsNaN`. Separately, `priceSerie` and `co2efactorsSerie` are moving to concurrent dictionaries with `TryAdd`. That stops a repeated energy type ID from throwing, and an entry already there is kept. That is not what this method fixes, but it reads from those dictionaries by `producingUnitData.EnergyType`. If a type was never added, the indexer can still throw, and that probably deserves a look.

Tests should cover a few cases. First, an interval with no samples but one earlier sample: a sample of 2 over 900 seconds should give 30 kWh, with cost equal to 30 times the price at that key and emission equal to 30 times the factor, not scaled again. Second, an interval with no earlier sample at all: it should not throw, and it should produce a stop item with zero kWh, cost and emission. Third, the unit's waste totals should stay finite when such a stop is present. Finally, an interval that has its own samples should give the same results as before.